Comments around the weighing-record save worker still call the event raised after each save "qo", and the queue-change doc calls its handler "qq". Those names mean nothing to a reader. The comments should use the real event names, so maintainers can follow which notification fires and when.

The worker's DoWork saves dItemValues only when the dictionary is non-empty. It catches and logs its own exceptions through Log.GetIns().WriteErrorLog. So RunWorkerCompleted always runs without an error and raises the stock-change notification, whether the save succeeded, failed or saved nothing. The comments explaining this refer to that notification as "qo". The event is actually MaterialStockChange, so a reader searching for "qo" finds nothing. The behaviour these comments describe is the useful part and is still accurate, so I only swap the name and leave the code alone.

The same stale names turn up elsewhere. The stock worker's comment about skipping work when UsingStoragefunction is off also says "qo". The QueueChange summary calls its handler "qq", which should read WorkOrderBatchChange. I update all of them together so the wording stays consistent. Nothing here changes behaviour, so there is nothing new for a test to pin down.